Pressing the left mouse button on the caption-less Welcome window crashes when user32 is unavailable, as it is under Mono on the test runner. The press should do nothing there and leave the window where it is, while still dragging the window on Windows.

Today OnMouseDown on WelcomeForm handles a left press by calling ReleaseCapture and then sending WmNcLButtonDown with HtCaption through SendMessage. Windows then runs its move loop as if the title bar had been grabbed. Both calls are P/Invokes into user32. Where that library is missing they throw DllNotFoundException, or EntryPointNotFoundException if an entry point cannot be found. The exception escapes the mouse handler and brings the form down. The new Welcome window tests simulate input like this under Mono.

I'll wrap both calls in a try and catch only those two exception types, so any other failure still surfaces. Checking the platform ahead of time could also work, but catching the binding failure covers exactly the missing-library case and nothing wider. If ReleaseCapture throws, SendMessage is skipped, which is fine. A test should raise a left-button OnMouseDown on the form under Mono and assert that nothing throws and the form stays open.